The member-agreement payment screen's tests only cover paying selected instalments. Reprinting a purchase receipt from the same screen has no test. When an operator ticks a member's purchase and asks to reprint its receipt, the screen should confirm and then hand the reprint back to the caller. That hand-back should set the print flag and the receipt-reprint report type, give the authorization of the chosen purchase, and include the purchase's products with their description and total. I want this covered so the reprint path cannot silently break. That needs a way to get the screen into the ticked state without also confirming a payment.

Right now the test helper `Pagar` does everything in one go. It sets `NumeroLoja` to 1, opens `FrmPagtoConvenio`, and types the member code with an Enter keypress through reflection. Then it walks `DgvComprasAPagar`, selecting every row whose `autorizacao` starts with the purchase number followed by "|". Finally it optionally fills `TxtValorRecebido` and clicks `BtnConfirmar`. That last step makes the helper useless for the reprint button, because clicking confirm would run a payment I don't want.

I'll split the helper. A new `Selecionar(pessoa, compra)` will hold the opening and ticking part and return the form. `Pagar` will call it and then do the amount entry and the confirm click. Existing tests keep calling `Pagar`, so their behaviour should not change. I'd rather do this than copy the setup into the new test or add a flag to `Pagar` that skips confirmation. The setup is a fair bit of reflection, and a skip flag would make the helper's name misleading.

One thing needs care. Selecting rows may not be enough for the reprint button, because it probably acts on the focused row rather than on the whole selection. So while ticking, I'll also set `FocusedRowHandle` to each matching row. The last matching row ends up focused, and the summary on the helper should say so. This focus change also affects `Pagar`. The payment path probably reads the selection and not the focus, but that needs checking against the form.

The new test builds a member with two purchases using `ConveniadoComCompras`. It inserts a product "DORFLEX" into `DETNEW..Produto`, and a line in `HISTORICO..ProdComprasConv` for purchase B with quantity 2, unit price 12.75 and total 25.50. It answers the confirmation dialog with `Atendente("btnSim")`, selects purchase B, and clicks `BtnReimprimirComprovante`.

The test should then pin down what gets handed back. `Imprimir` must be true. `_eTipoRelatorio` must equal `eTipoRelatorio.ReimprimirComprovanteConvenio`. `AutorizacoesImp` must be exactly purchase B's number as a string, which shows purchase A leaks in neither through selection nor through the "|" suffix. `produtos` must hold a single item with description "DORFLEX" and `PrecoTotal` 25.50m. Using `Assert.Single` catches duplicated rows from a join, but checking the decimal cannot tell whether the total is read from the stored line or worked out again, since 2 × 12.75 is also 25.50. These members have to be reachable from the test project. I'll confirm they are accessible and that `produtos` items expose `DescricaoProduto` and `PrecoTotal` with those names and types.